The Agilent 34410 example can hang forever. When it is not in simulation mode, it waits for each block of 100 readings by polling the reading count in a tight loop that has no timeout. If the external trigger never arrives, or fewer readings than expected reach memory, the program never finishes and never reports an error. The wait should give up after a bounded time and report a clear error through the existing error handling. The sample timing also leaves the meter no time between samples, and this should be made achievable.

The example configures a 100 µs aperture, a 1000-sample count and a timer-driven sample interval of 100e-6 s. Its own comment admits this leaves no slack between samples. Outside simulation it loops ten times. Each pass busy-polls `get_ReadingCount` on reading memory until at least 100 readings are present, then transfers the block. Nothing bounds that do/while. A missing external trigger, or a sample count that never reaches 100, spins the CPU forever, and the catch block below is never reached. The comments say this openly, so the behaviour is known and only needs fixing.

I want each block wait to have a deadline. It should be measured per block, not over the whole run, so a late first trigger doesn't starve later blocks. Two seconds per block is generous: at the new rate, 1000 samples take about 0.2 s in total. Inside the loop I check the deadline first and throw a `TimeoutException` with a message that hints at the likely cause, a missing external trigger. That way the existing catch prints it, with no separate failure path. I'll also sleep 10 ms before each query so the loop stops hammering the instrument I/O. Using `DateTime.UtcNow` avoids problems with local clock changes. Adding a timeout parameter to the driver call, or a `Stopwatch`, would also work, but the deadline check keeps the sample self-contained and easy to read. The deadline is checked before the first query, so a block can take a little over 2 s, and a block that finishes near the limit still succeeds. That is fine.

Separately, I'm moving `SampleInterval` to 200e-6. A 100 µs aperture then leaves 100 µs of meter overhead between samples, so the timer pacing can actually be met. This does not rely on the meter silently stretching the interval. Several comments have to follow: the aperture comment mentions the interval, the sample-timing comment gives the total span (now about 0.2 s), and the comments around the simulate check and the block loop talk about spinning or never finishing. They should now say "time out".

To check this: with no external trigger on real hardware, the program should print the timeout message after roughly two seconds instead of hanging. With a trigger supplied, all ten blocks should complete and the first and last readings (index 999) should print as before. Simulation mode is still skipped by the `Simulate` check, which I'm leaving alone.